The order-entry control's side picker doesn't match the selected account type. A cash account should offer only buy and sell, and a margin account should also offer its credit sides. Today the picker isn't filled from the account type, so traders can't choose the right sides.

Today the AccountType setter stores the value and rebuilds ProductList. It keeps only accounts of that type whose ID holds TRADE permission. It never touches tRXSideList, and that field starts out null. So the side choices either stay empty or never follow the account type. That's the gap. The fix belongs in the setter, next to the ProductList rebuild, because the setter already owns everything that depends on the type. When the type is Margin, TRXSideList becomes BUY, SELL, MarginBuy, ShortSell, BuyRepay and SellRepay. Any other type gets just BUY and SELL. I'm assigning through the property rather than the field so that bindings get notified.

One edge case: before AccountType is ever set, the list would be null. Cash is probably the default type, so I'll initialize the field to BUY and SELL as well. A test should check the initial list, the list after switching to Margin, and that switching back to cash drops the credit sides.